The test suites reach into private serialized fields through two parallel sets of helpers: reflection-based field get/set lives in the general test support class, while scene and object setup goes through the game boot helper. Test files mix both for the same job, which makes the fixtures harder to read and keeps two places that must agree on how private fields are found. I want one home for reading and writing private fields in tests, used the same way across the main menu cycle, in-app purchasing, analytics/rate/feedback and sound/localization suites, with no change to what any test checks.

Right now the main menu cycle tests build their fixtures with GameBoot (GameBoot.Add, GameBoot.SceneBuilders, GameBoot.PlayLogo) but switch to TestSupport.SetField and TestSupport.GetField whenever they need to poke a private field. Examples are `_paidSubscribeButtons` on PopupFullVersion, `_miniGame` and `_gameActionId` on the wash-room MiniGameController, and the long run of fields on FlyGameController, FlyInputController and the obstacle prefabs. The other suites do the same thing with their own fields, such as `_pricePerDayLabel`, `_pageRate`, `_clipsData` and `_groups`. The reflection helpers are one concern, yet they sit next to unrelated helpers like AddChild and CreatePrefab, and the scene-building code that needs them most lives elsewhere.

My plan is to make GameBoot the single owner of field access, with a `GetField<T>(target, name)` and a `SetField(target, name, value)`, and switch every call site to them. I am keeping TestSupport.AddChild and TestSupport.CreatePrefab where they are. The node-obstacle line in the flight setup will still call TestSupport.AddChild inside the same expression that now goes through GameBoot.SetField, and that is fine. I considered leaving the helpers in TestSupport and having GameBoot forward to them. That would keep two names for one operation, which is exactly the confusion I'm trying to remove. Moving them is cheaper to read going forward. In the in-app purchasing suite, the hand-built popup camera helper (PopupCameraPrefab) was also wiring a camera field through TestSupport. I'm replacing it with `Prefabs.Create<PopupManager>("PopupCamera")`, which probably already assembles that object, so the binding no longer needs its own reflection.

The new helpers have to cover every kind of field the old call sites used. Some names are private underscored fields. Others look like public members, such as `ObstacleId` and `Weapons` on obstacles, so lookup must not be limited to non-public fields. The obstacle helper is generic over T : ActionObstacle and is called with ObstacleStartLevel and ObstacleFlyBack, so the fields are probably declared on a base class. Lookup has to walk up the type hierarchy instead of stopping at the runtime type. The same is likely true of `_svgSprites` on HeliDirt, which I still need to check. Values are varied: enums, lists of components, GameObjects, Transforms and dictionaries. The getter must return the stored object typed as T without extra conversion. A missing field should fail loudly with the type and name. A silent no-op would let a renamed field turn a test into a false pass.

Some call sites sit inside the SceneBuilders lambda for LevelId.HeliWashRoom and run later, during scene load. That makes no difference to the helper, but those are the ones I'll re-read, because they only fail when the scene is actually built.

Beyond the four suites, other test files probably call TestSupport.GetField or SetField too. I'll search the project for every remaining use and move them all, then decide whether the old TestSupport versions should go. Keeping them would let the two sets drift apart again.

For verification, the existing assertions are the test. The FullVersion popup checks on `_paidSubscribeButtons` and `_trialSubscribeButton`, the rate popup page toggles, the cached sound clips and the flight setup all depend on reading and writing the right field. They should behave exactly as before. A small direct check that SetField reaches a base-class field and that an unknown name throws would pin down the lookup rules explicitly.